When an FF H1 FMS service error arrives with only an object-dictionary error part and no common error part, converting it to the Comm Service form fails. This happens both for a single response and for a list of responses. The node id should come through on the OD error and its error info. Separately, the per-item GetOD request that is built during request conversion drops the caller's communication reference. Both conversions should carry the data faithfully.

In both conversion paths for FFH1FmsServiceError, the single-response path and the list path, the code builds a new FAFFH1ODErrorType whenever ODErrorType is non-null. It takes that object's nodeId from ffh1FmsServiceError.CommonErrorType.nodeId. When CommonErrorType is null, which a device can legitimately send for an OD-only error, this dereference throws. The whole response conversion then fails. The OD branch has no reason to depend on the common part at all. The error object itself carries a nodeId, so I read from ffh1FmsServiceError.nodeId instead. I could have guarded with a null check and fallen back, but the top-level nodeId is the right source in every case, so there is nothing to fall back from.

The same block appears twice, so I fix both places. Any other copies of this conversion still need a look. The nested ErrorInfo nodeId should end up equal to the outer one. I don't restructure that code; I only rely on it in the test.

While in this file I also fix the FFH1FmsGetOdRequest construction. It copies AccessSpecificationOd, AllAttributes and Id but not CommunicationReference. The reference is needed to route the request, so it has to be copied from the source request too.

A test should build an FFH1FmsServiceError with Id, nodeId and ODErrorType but a null CommonErrorType. It should convert the error alone and inside a list. For both, it should assert that the result is an FAFFH1FmsServiceError with a null CommonErrorType, and check the Id, both nodeIds, errorClass and errorCode.